When a stored function call made through EFHelper.ExcuteFunction fails, the exception's stack trace ends in the helper instead of the place where the command actually failed, which makes failures hard to diagnose. Callers also cannot reuse the same parameter array for a second call. The helper should preserve the original failure site and accept the same parameters again, and the tests should pin both behaviours down.

Right now ExcuteFunction catches any Exception as e and rethrows it with "throw e". That resets the stack trace to the rethrow line, so a failure deep inside the Entity client shows up as if it started in our helper. The fix is a bare "throw", which keeps the original frames. I could drop the catch block entirely, but keeping it with a bare rethrow leaves room for handling later and keeps the try/finally shape intact. The other issue is that the parameters stay attached to the command after execution. In ADO.NET a parameter that still belongs to one collection usually can't be added to another, so I'll clear comm.Parameters in the finally block, before the needClose logic runs. That way the parameters are released on both success and failure.

In the test I'll build one parameter array and pass it to both DeleteFamily calls and to the failing call. That covers reuse after success and reuse after an earlier call. I'll capture the exception from Assert.ThrowsAny and check that its StackTrace contains System.Data.Entity.Core.EntityClient.EntityCommand, which proves the original throw site survives. The connection-state assertions, including Closed after the failure when needClose is true, stay as they are.